The gun's default shield ring layer should use the same "None" value that the rest of the shield ring code now uses, so the project builds and gun layering stays consistent. Other code also needs to know which attachment slot a gun occupies.

Right now Gun's Awake sets ShieldRingLayer to ShieldRingLayerType.Unspecified. As the comment there notes, this runs before attackInterfaces is built, so at that point the setter only stores the value. The shield ring code is moving to a single "no layer" value called None; ShieldRingLayer's _LayerType now defaults to ShieldRingLayerType.None instead of NONE. The gun should start from that same value rather than a second spelling. Anything else that still uses NONE or Unspecified probably needs the same update, and I still need to check for those. I'm only changing which value gets stored, not the order of work in Awake.

I'm also adding a public int for the attachment slot the gun is in. It is hidden from the inspector, like attachmentsRefs, because it is set from code rather than by designers. Its default of 0 may be the same as a real slot index, so whatever assigns it needs a look. A test should check that a freshly awakened Gun reports ShieldRingLayerType.None and that the slot value holds whatever is assigned to it.